Path expansion mangles paths in several ways. When a substituted folder does not end in a backslash, its last real character is cut off. An empty substitution throws. Network paths lose their leading double backslash because every run of backslashes is collapsed. On 64-bit systems with redirection turned off, looking up Program Files leaves redirection switched on afterwards. A failed short-name lookup returns an empty string instead of the path. Expanded paths should keep their real characters and UNC prefixes, leave redirection as it was found, and fall back to the original path.

Today, when a substituted token is wrapped in quotes, both the long-command branch and the plain branch call `substitute` twice. They then take `Substring(0, len - 1)` of the result on the assumption that it always ends in a backslash. That holds for some substitutions but not all. When there is no trailing backslash, the final character of the folder name is lost. When the substitution is empty, `Substring(0, -1)` throws. I want to compute the substitution once and only trim when it actually ends with "\\". In that case the length becomes `sub.Length - 1`, and otherwise it is the full length. This also stops calling `substitute` twice for the same token.

The cleanup after the parts are joined into `path` is a loop that keeps replacing "\\\\" with "\\" until none are left. The intent is to merge a substituted folder's trailing backslash with the one the input adds, as in "%TEMP%\\x". However, it also turns a UNC prefix into a single backslash, and the comment even admits that. I could try to detect a leading UNC prefix and skip it, but the quoting logic above means a path can start with a quote. The joined string could also hold several paths separated by spaces. A regex with a lookbehind handles all of these in one rule. It collapses runs of two or more backslashes only when the preceding character is neither whitespace nor a double quote. A run at the very start has no preceding character, so the lookbehind fails there and the prefix survives. One consequence is that a run after a space or quote is shortened to two, not to one. I accept that, because such a run is almost certainly meant as a UNC prefix.

In the Program Files lookup, the else branch is only reached on a 64-bit OS with redirection disabled. It calls `Wow64.EnableRedirection()` to read the folder and never turns redirection back off. As a result, the whole process keeps running with redirection on, against the caller's setting. Calling `Wow64.DisableRedirection()` right after `GetFolderPath` restores the state the branch found. Doing it before the six-character trim keeps the window with redirection on as short as possible. The comment should say that redirection is on only while the folder is read.

For short names, the return value of `GetShortPathName` is thrown away, and the buffer is read regardless. On failure the buffer is normally empty, so callers get an empty path. The API returns 0 on failure, and a value at or above the buffer size when the buffer is too small. I'll treat either case as failure and return the input path unchanged. The early return when short names are disabled already behaves this way, so the two paths agree.

Tests should check four things. First, a substitution without a trailing backslash keeps its last character, and an empty substitution no longer throws. Second, "%TEMP%\\x"-style input still collapses to one backslash, while a leading "\\\\server\\share" and a quoted UNC path stay intact. Third, redirection is disabled again after the Program Files lookup on a 64-bit system. Fourth, a path whose short-name lookup fails comes back unchanged.